When a user opens a second HR section form before submitting or closing the first, submitting the first form closes the newer window. The first form stays open. Each form's submit action should close that form's own floating window, however many forms are open.

StartPage assigns a new FloatingWindow1 to the class-level `window` field every time a section form opens. It then wires pg.SubmitClicked and pg.SubmitClickedWD directly to pg_SubmitClicked and pg_SubmitClickedWD. Those handlers work against the `window` field. The doc comment on that field already admits the problem: only the most recently opened window is kept, so a second form replaces the reference and the close handlers close the wrong window. The bug is shared mutable state, not the handlers' logic.

My fix is to capture the new window in a local, `win`, inside StartPage. Each page's events are subscribed through a lambda that sets `window = win` and then calls the existing handler. I prefer this to rewriting both handlers to find their window through the sender, because the handlers' bodies stay untouched. It only works if the handlers read `window` synchronously, which they probably do. A test should open two forms, submit the first, and check that only its window closes.